The curved background (tk2dSpriteBiCurve) breaks down in three ways. If its band count changes while the bars are scrolling, the rebuilt bars no longer tile cleanly and the left edge of the screen can go uncovered. If the scroll direction is reversed so the curve moves right, recycled bars reappear in the wrong place and leave gaps or overlaps. The colour gradient also does not run from color1 at the curve's start to color2 at its end. The bars should always form one seamless strip, in either direction and after a rebuild, with the gradient correct across the whole curve.

The rebuild path destroys every child of the curve's transform, but it never clears the bars list or resets currentOffset. The recycling logic therefore keeps referring to destroyed objects and carries on from an offset that belongs to the old layout, so the new bars can sit in the wrong place. Destroy is also deferred, which matters when the rebuild runs outside play mode, so there I want DestroyImmediate. AddNewBar only ever increments lastPoint and places the new bar at lastPoint - 1, even when addAtStart is set. A bar recycled off the right end while the curve moves right is then put after the last bar, not before the first. The gradient parameters t1 and t2 divide tempVert x by the total span without subtracting the curve's starting x. Since the test curve sits at -480, the interpolation is probably shifted or even negative.

The plan has three parts. Rebuilding resets the bookkeeping: it clears bars and sets currentOffset to 0. AddNewBar moves lastPoint down or up depending on direction and derives the point index from that, so that at the start it is lastPoint - numPoints and at the end it is lastPoint - 1. The colour parameter is measured from first * scale.x. I could instead find the insertion point by scanning existing bar positions. Keeping a single running lastPoint is simpler, and it matches how the end case already works. AddNewBar will also read the vertices of the first and last bars, so it can line the new bar up against its neighbour.

One edge case is a rebuild that lands mid-scroll. The fresh bars start from an offset of 0 and have to cover x = -480 until they have moved a full 64-unit step. At 2 units per frame, 26 frames is 52 units, which is short of a full step, so that is the moment to check. Reversing direction twice exercises both branches of AddNewBar.

The test sets _color2 to black. It checks that bar 0 starts white and that bar 15's far colour has red near 0. It then changes numBands to 3, which should trigger a rebuild. A helper collects each bar's world-space x span, sorts the spans, asserts there are 16 bars, and asserts that each bar starts where the previous one ends, to two decimals. After the rebuild it also asserts that the first bar starts at or left of -480. The same joining check runs after 60 frames moving right and after 80 frames moving left again, and no exceptions may be logged.